In this view model, the handler that applies the Ka/Kp assistant result to a soil declares its local variables as KA and KP. Uppercase locals break our C# naming conventions and read like types or properties. They should be camelCase, with no change in behaviour.

The handler returns early when soilToEdit is null. Otherwise it creates a KeriselAbsiReader and calls GuiTools.GetKaKpFromAssistantAndUpdateAssistantDestination, which fills two out parameters of type Data. When DataHelper.IsNullOrVoid reports a value present, that value is copied into CoefficientPousseeActiveHorizontale or CoefficientPousseePassiveHorizontale. The locals are named KA and KP. All-caps locals go against the usual C# convention and look like constants or members. The fix is to rename them to ka and kp and update every use inside the method: the out arguments, the two null-or-void checks and the two Value reads.

This is a pure rename. The call, the conditions, the try/catch and the null guard all stay as they are. The names only exist inside this method, so nothing else needs to change. No new test is needed, but existing tests should still pass. It is worth checking by hand that a void Ka or Kp still leaves the matching coefficient untouched.